In DailyBonusManager, GetCarData and GetDailyBonusIndex assign a value to a local variable and then return it straight away. This adds noise without adding meaning. The wanted outcome is that both methods return their value directly while behaving exactly as before, so the class reads more cleanly.

At present, GetCarData in the nested car type builds a DailyBonusCarData. It picks colorId, windowColorId and intriorColorId with Random.Range over the colors, windows and intriorColors lists, stores the result in a local carData, and then returns it. GetDailyBonusIndex copies timeManager.giftData.dailyIndex into a local and returns that. Neither local is used for anything else, such as logging or a later change, so they only add length. I will return the object initializer and the field access directly. The comment saying spoilerName and decalName stay null stays where it is, because nothing about those fields changes.

Behaviour must stay identical. The same Random.Range calls run in the same order, so the random picks follow the same sequence. A null timeManager or giftData still throws just as it does now. The misspelled intriorColorId is left alone, because renaming it would touch other code. No callers need to change. A light test should check that GetCarData returns a colorId drawn from the colors list and that GetDailyBonusIndex matches giftData.dailyIndex.